The startup retry test breaks the server before the player taps consent, so it only covers a download that fails at the very start. It should instead cover a failure that happens partway through a download: the meter resets, retry still reaches the intro scene, and the error that results is recorded.

Right now the test swaps Engine.ServerRoot for an empty folder before tapping "同意". The download therefore fails immediately and the meter never moves. The later checks, that fillAmount returns to 0 and imgLoading is hidden, pass trivially. The more realistic case, a connection lost mid-download, goes untested. To get that, I look up the InitLoader before tapping, tap consent, wait until imgMeter.fillAmount is above 0 and below 0.98, and only then point the server at the empty folder. Waiting on the meter is better than a fixed delay because it doesn't depend on timing, and the upper bound keeps the download from finishing before I break the server.

A failure mid-download probably leaves one partly fetched bundle that logs an error. So Assert.Empty(Engine.Errors) no longer holds. I replace it with Assert.Single on Engine.Errors and check that the message starts with "AssetBundle sprites/". That pins down that exactly one error appears and which asset group it comes from. The other assertions stay as they are: the meter resets, the loading image is hidden, and retry reaches "intro".